When authorization definitions are deleted through a SaveChanges call that runs inside a transaction the caller opened themselves, nothing is written to the audit table after the commit. The deletions must be audited whether or not the caller opened a transaction.

Right now the interceptor builds its audit SQL in TransactionCommitted and TransactionCommittedAsync from whatever the change tracker still reports as changed at that moment. When SaveChanges owns its transaction, that works. When the caller opened the transaction, SaveChanges releases its savepoint and accepts the entries before the caller commits. By commit time the tracker has nothing left to report, so the deleted KullaniciYetkiTanim rows are never audited.

My plan is to capture the audit SQL in ReleasedSavepoint, while the entries are still marked as changed. I'll keep that list per DbTransaction in a ConditionalWeakTable so it doesn't outlive the transaction. Both committed handlers then put the saved list in front of their own. The async savepoint override can just call the sync one. One thing probably still needs a look: a transaction that rolls back after a release would leave its captured SQL unused. The existing audit test becomes a theory over inTransaction. Its true case begins a transaction, deletes both the user and group definitions, commits, and expects the background-written audit rows to appear just as in the false case.